The feed list misbehaves when rows are added or removed after it already holds items. The adapter tells the list the wrong number of changed rows, so animations go wrong and the list can fall out of step with the feed. Inserted and removed ranges should report exactly the rows that changed, wherever in the feed they fall. The adapter's using list also has a duplicate that should be tidied.

The adapter subscribes to the feed's ItemsAdded and ItemsRemoved and calls NotifyItemRangeInserted and NotifyItemRangeRemoved with range.Start and range.Start + range.End. RecyclerView's second argument is an item count, not an end position. When Start is 0, as on a first load into an empty feed, the sum happens to equal End and everything looks right. That hides the bug. Any later append or removal away from position 0 over-reports the count, so the view expects more rows than the feed has. The count should be range.End - range.Start. That is correct if End is exclusive, which I should confirm on the range type; if End were inclusive it would need a +1. I prefer the exact count to falling back to NotifyDataSetChanged, which would hide the mistake but drop the animations and the scroll position.

The HasItems update stays after the notify call, so listeners still see a list that already reflects the change. An empty range gives a count of 0, which is harmless. I am also dropping both Zalvarex.Mobile.Drawing usings and the Responsive and Data.Models usings, after checking that nothing in the file still needs them. A test should start from a non-empty feed and check the counts passed to the adapter. Appending a range should report its true size, and removing from the middle should report the number of rows removed.